Search on an entity type that has a nested-type reference property marked searchable does not work properly. The generated query matches the nested reference's own name, but the index stores that reference's searchable fields as separate tokens. Searching should match the nested type's searchable properties, so that such entities can be found by their nested values.

Right now the descriptor generator walks `entity.Properties` filtered by `UseForSearch` and emits `doc["Name"].ContainsText(term)` for each one, joined with "| ". For a `MdmNestedTypeReferenceProperty`, that produces a clause on the reference property's own name. The index declares tokens for the nested type's searchable properties, named "Parent_Child", so the clause has nothing to match. I'll expand each searchable nested reference into one token per searchable property of its reference type, found through `FindReferenceType(entity)`. Plain properties keep their own name. If the reference type can't be resolved, the property contributes no clauses, so no clause is left pointing at a token the index doesn't declare.

The separator logic stays as it is, because it only checks whether the builder is already non-empty. If a nested type has no searchable properties, the entity may end up with no clauses at all. The existing fallback for having no searchable properties should still apply in that case, but I should confirm it is keyed on the builder being empty. A test should publish a module with a searchable nested reference and find an entity by a nested value.